The roulette screen script reaches into the UI layout everywhere with bare numeric indices such as PrjLst[1].Objlst[8] or PrjLst[2].Objlst[6]. Nobody can tell which panel or widget is meant without opening the layout data, and the comments needed to explain them are easy to let go stale. If the layout is reordered, these silent numbers point at the wrong objects. Every panel and object reference in this script should name what it means, matching the named groupings the input handling already switches on. Behaviour must stay exactly the same.

Right now the script mixes two styles. The input handler already switches on named values such as zRoulette.OJ_Alert, zRoulette.OJ_GoStore and zRoulette.OJ_MsgBox, with cases like SmallBt and btCancel. Every place that actually touches a UI object still uses raw integers. Setup, InitStore, the title page selection, the blink and spin update, the tap handling and the drawing code all use indices like PrjLst[1].Objlst[7] for the spin button and PrjLst[3] for the message box. A comment next to "Objlst[8] page 1" is the only hint that this is the free or paid marker. The call SetNumberCenter(2,7,...) gives no clue at all.

The zRoulette type probably already holds a Proj enumeration and per-panel object enumerations beside the OJ_ ones the switch uses. I'll check that each member I need exists and has the right value before relying on it. The mapping I intend is BackGround 0 with bgpattern 0, and Roulette 1. Under Roulette I need roulette 1, roulette_pin 2, roulette_title 3, Total 4, ToDay 5, spinbutton 7, free 8 and txRefrashTime 18. ViewChar is 2, with foxeye 2, txTailTime 4, txGold 5, txGrape 6 and NUM1 7. MsgBox is 3 with roulette_icon 4, GoStore is 4, and Alert is 5. If any of these enum values disagree with the current integers, the script would quietly change behaviour, so that check is the real work here.

I'm casting the enum members to int at each use, and leaving the collections and the SetNumberCenter signature alone. A typed accessor or a set of cached fields for frequently used objects like the wheel would be shorter. But that adds new surface and moves beyond a rename. The explicit cast keeps each line a one-for-one replacement of the number it stood for, so a reviewer can check it mechanically. The lines do get long, especially the RotOffect assignment that repeats the wheel lookup three times. I accept that for now instead of mixing a refactor into the same change.

Some edge cases need care. In the setup loop, the background clones the pattern object and appends to the same list, so the lookup has to resolve to list 0 both for the clone source and the Add target. In OnGUI, the wheel is drawn by index inside a rotated matrix and the pin right after the matrix is reset, so a wrong member there would rotate the pin instead of the wheel. SetNumberCenter takes a project and a starting object index. NUM1 has to be the first of the digit objects, which I believe is 7, because the method likely walks forward from there. The comments about the free marker stay, since they still explain the meaning of the page values.

Nothing outside this script needs to change, assuming the enum members already exist in zRoulette. If any are missing, they would have to be defined there with values matching the current layout. Either way, the logic is untouched. That covers the spin cost decisions, the counter updates, the angle maths with despos, the blink timer thresholds, and the early return while NowSpin.

To test it, I'd assert that each named index equals the old literal, which pins the mapping directly. Then I'd run the scene once. The background should tile and the wheel should spin about its centre with the pin fixed. The free or paid marker page should flip when the counters hit zero, and the win icon should change page on the message box. The gold and grape totals and the play time digits should update in their usual places, and the alert and store boxes should open and close.